Clear out small code-quality warnings across the Unity scripts. In the async socket client, the receive calls pass a bare 0 for the socket flags argument and keep an unused result variable. That is hard to read and trips analyzer warnings. Express the flags intent explicitly and drop dead values, with no change to receive behaviour.

The socket client starts receiving by calling client.BeginReceive with the buffer, offset 0, StateObject.BufferSize, a literal 0 for the flags, a ReceiveCallback, and the state object. The first call stores the returned IAsyncResult in a local named result, and nothing in that method reads it. ReceiveCallback calls BeginReceive again in two places, in both branches that re-arm receiving, and each of those also passes a bare 0. A literal 0 where a SocketFlags value is expected works, because the constant zero converts implicitly to the enum. Still, it hides the intent, and a static analyzer flags it along with the unused local.

I'll pass SocketFlags.None in all three calls. It is the named value for 0, so the runtime behaviour stays the same. I'll also drop the unused local and leave the call as a plain statement. Callbacks still flow through the state object, so nothing depends on the returned handle. The other scripts get the same kind of cleanup: a NavMesh.AllAreas argument, redundant casts, and unused locals. No test is needed beyond checking that receiving and re-arming behave as before.